The temperature plugin's left-pane panels still refer to sensor type-class states by their old names, RTD and TC. Those states are now named Rtd and Tc, so the panels no longer build. They should compile again and show RTD and thermocouple settings only when that sensor class is selected.

This panel builds two sets of components. Each set is gated by a StateVisibilityCondition on the ISensorTypeClassParameter, one keyed to SensorTypeClassParameter.States.RTD and the other to States.TC. The state enum now uses PascalCase names. The limiter code already matches on Rtd and Tc, so these references no longer resolve. The smallest correct fix is to point both conditions at Rtd and Tc. The HasParameter checks for ISensorTypeRtdParameter and ISensorTypeTcParameter stay as they are, and so does the way each condition is attached.

Other panels reference the retired names too. The right-pane measurement signals still use RTD, TC, Resistance, Potentiometer and Voltage. The TC input group checks Temperature, the Ohm/Pot panel uses Pot, wire correction uses Rtd2Wire/Rtd3Wire, and the linearisation table uses LinearisationTableMv, Ptc and Ntc. All of these need mapping onto Rtd, Tc, Ohm, PotMeter and Mv. Some of those mappings collapse two checks into one duplicated state. That probably deserves a later cleanup, but it is not the aim here. A test should pin that the RTD section is visible only while Rtd is active, and the TC section only while Tc is active.